After the move from the GalvoVan namespaces to BeasBusiness, this file still carries a block of using directives for namespaces it no longer needs, such as Extensions, ExternalApis and several Models sub-namespaces. Trim the imports to what the file actually uses so the rename builds cleanly and stays readable.

Right now the file opens with BeasBusiness.Data and a long run of usings. Among them are BeasBusiness.Extensions, BeasBusiness.ExternalApis, and the Models namespaces for BillOfMaterials, BusinessCode, BusinessCode.Dto, Documents.DocumentLine, Entities.Item, Entities.WorkOrder.WorkOrderPosition and Entities.WorkOrders. The related services have been switched from GalvoVan to BeasBusiness, for example Models.WorkOrder.WorkOrderPosition and Models.Item. So paths like Models.Entities.WorkOrders no longer look like where the types are. Those imports are probably either unresolved after the rename or simply unused, and either way they are clutter or a build break.

I'll drop just those nine directives. I'm leaving Data and the GoodsIssue, GoodsReceipt and StockTransfer usings alone. I'm removing rather than remapping them because nothing in this file seems to need them, but I still need to confirm that no type here resolves only through one of them. The check is a clean compile of this file with no unresolved-type errors, plus a look for new unused-using warnings.